Several places in the member structure data wrapper cast the wrapped view, or the unified member view, to an interface before using it. The static types already expose what is needed, so the casts are redundant. They add noise and look like runtime failure points. The wanted outcome is that the members are used directly, with behaviour unchanged.

Three spots cast before using a member. The offsets getter reads `BlockMemoryLayout` through `((IMemberRoot)m_View)`. The service lookup for the structure services passes `(IMemberView)m_View` into `MemberStructureDataFactory.Wrap`, together with `MsdViewElements.Context`. The cache-key getter reads `Name` through `((IMemberStructureDataBase)UnifiedMemberView)`. The plan is to drop each cast and touch nothing else in the file. That can only compile if the declared type of `m_View` already exposes `BlockMemoryLayout` and converts to what `Wrap` accepts, and if `UnifiedMemberView` already exposes `Name`. So the casts add nothing at compile time. They only suggest, wrongly, that a different object shape might turn up. I prefer removing them over wrapping them in `as` checks with null handling. A null path would invent a failure mode the types already rule out.

One subtlety needs checking. If the concrete type hides `BlockMemoryLayout` or `Name` with a member of the same name, then resolving through the static type rather than the interface could call a different implementation. I still need to confirm these are plain interface members. The comment above the offsets code still says the cast throws unless the view is an `IMemberRoot`. That wording should be reviewed, since no cast remains there. A test should pin down three things: the block memory sizes come out the same when offsets are valid, each structure-service request still returns a new root built with the Context elements, and the cache key still uses the same name, including the `Guid.Empty` case for a block without library info.